Decoding a hex string gives a byte array twice as long as it should be. Each output byte holds only a single digit's value, and every other byte is zero. A string like "0A1B" should decode to two bytes, 0x0A and 0x1B, with lowercase digits accepted too.

Right now `ToBytes` allocates `hex.Length` bytes and steps `i` by 2 over that array. At each even index it writes `HexToByte(hex[i])`, so the second digit of each pair is never read. The odd slots stay zero, and the result is the wrong length with the wrong values. The loop steps in pairs, but it indexes the output as if it were the input. I size the output at `hex.Length / 2` and drive the loop off the input. Each byte is the first digit shifted left four bits, OR'd with the second digit, and it goes to `i / 2`. The loop bound of `hex.Length - 1` keeps `hex[i + 1]` in range. For odd-length input, the last digit is then silently ignored. Whether to reject such input instead deserves a separate look.

The `LookupTable` comment currently tells callers to upper-case first. I'm rewording it to say `HexToByte` upper-cases each digit itself. I still need to confirm that `HexToByte` really does this, and make it do so if not. Tests should pin down the following: "0A1B" gives two bytes, 0x0A and 0x1B; lowercase "ff" gives 0xFF; an empty string gives an empty array; and null still returns null.